The level entrances in the hall do not follow the player's progress. Every entrance should be visible up to the highest unlocked level and hidden beyond it. Beating a boss should open the next level's entrance, and that entrance should still be open after the save is reloaded.

GameManager holds an array of hall entrance objects, levelOBJ, and a TotalGameLevel counter. Nothing in the code I'm changing ties the two together, so an entrance's active state does not follow the counter when the counter rises after a boss kill or is restored from a save. The simplest fix is to reconcile them every frame in Update: index i is active exactly when i <= TotalGameLevel. I only call SetActive when activeSelf differs, so steady frames make no SetActive calls. Polling covers every way the counter changes, including loading a save, so I don't have to hunt down each write to it.

The bound is inclusive, so entrance 0 is always open and entrance 1 opens once TotalGameLevel reaches 1. Tests should pin three things. The test that visits floors up to 29 should set TotalGameLevel to 29 first. Entrance 1 should be closed on a fresh dungeon. After the boss kill, a wait, and a new Start from the saved data, entrance 1 should be active.